The flat-and-rolls capture profile (single-finger rolls plus four-finger slaps) still describes its output with the old capture profile names and calls its slaps plain "right four" and "left four" positions. The rest of the capture profiles are moving to profiles named after the record types they produce, and to finger positions that mark slaps as plain impressions. This profile should declare that it yields Type-4, Type-7 and Type-14 records. It should name its slaps as plain impressions so it stays consistent with the others.

Right now FlatAndRolls reports DefaultSD8Capture and TemplatesAndMugsCapture as its capture profiles. It lists RightFour and LeftFour beside PlainRightThumb and PlainLeftThumb, both in FingerPositions and in the third row of DefaultRowLayout. The two-finger and flat-only profiles are moving to record-type names: Type04, Type07 and Type14 for flat-and-rolls, Type14Slaps for flat-only. Their slap positions gain a Plain prefix, such as PlainRightIndexMiddle and PlainBothThumbs. So this profile has to follow, or it drifts from its two-finger sibling. The display profile for flat and rolls also lists the three record types, which backs up that choice. I'm mapping the old pair onto Type04, Type07 and Type14, not onto one combined entry, so that it matches FlatAndRollsTwoFinger exactly.

The shape stays the same. IsTwoFinger remains false, and the ten rolled positions keep their order. The slap row keeps left four, left thumb, right thumb, right four, with only the four-finger names swapped for PlainLeftFour and PlainRightFour. Anything that still switches on or looks up the old RightFour and LeftFour values probably needs a look so that it matches the new positions; the slap checks in ProcessFingerprint already switch on PlainLeftFour and PlainRightFour. A test should pin down three things: the three capture profiles in order, the fourteen finger positions in their exact sequence, and the slap row layout. It should also check that this profile and the two-finger variant report the same capture profiles.